Several workstation features break because they depend on files that ServiceTerminal's build output may not contain. On the third-party health page the phone strip should appear whenever its host can be built (J40). The training page should open the configured address in the bundled Chrome 49 browser (J39). The new-task window should ring with the sound that matches the consult type (J13). When the layout lacks a resource, config file, browser or .wav, each feature fails quietly, and only in the field. I want tests that run on the real build layout, so that a missing piece fails the build instead.

Today the WorkStationTests class only covers how a prescription is parsed from the Ali page fragments. Nothing covers what the workstation pages take from disk. Each of these three features reads something from the folder the build lays out. InfoBirdHost's constructor looks up "ocx_AgentPanel.OcxState" through a ComponentResourceManager. TrainingControl.ShowInfo reads PageUrl from TrainingConfig.xml and starts Chrome49\chrome.exe under the base directory. BusinessDmn.BusiComeSoundPlayer picks a .wav according to busiType, secBusinessType and subBusinessType. If any of these is missing, the user sees no phone strip, no training page or no ring, and we get no error we would notice. The tests run on the layout the build produces, so I can check these inputs directly.

For J40 I can't build InfoBirdHost itself under Mono without an X display. Instead I repeat the exact resource lookup its constructor performs and assert that it succeeds and yields null. Whether a lookup that finds no resource set throws or returns null is probably the real risk, so I still need to check that against the constructor. For J39 I want more than the file existing. I build the URL the way ShowInfo does, from PageUrl plus "?account=doc1", and quote it as an argument. Then I start the bundled browser and require that it exits within 30000 ms with code 0. That covers both the config key and the executable being present and runnable.

For J13 I drive the BusinessDmn singleton. busiType 2 with secBusinessType 10 stands for a video consult of the 微问诊 kind. With subBusinessType 1, a revisit, the SoundLocation should end with revisit.wav. With subBusinessType 0 it should end with consult.wav. I call Load rather than only reading the path, because a missing file throws there, just as PlayLooping would. With busiType 0, the other branch should also load. The instance is shared state, so I save the three fields and restore them in a finally block. Otherwise later tests would see a changed business type.

Other parts probably have to change too. The build has to copy the resources, TrainingConfig.xml, the browser folder and the sounds into place, and the sound selection may need adjusting. The OSS test elsewhere moves to the shipped OssConfig's bucket and prescription folder, which suggests the shipped config files now come along as well. The usings for System.IO, Common.Tools, RALTEVEX.Domain and WorkStation.UI.CyvaRiaHealth come with these tests.